The maximum skill level of 12 is typed as a bare literal in several places: the skill info panel, the privacy/skill list level label, and the item-up bar scale. These copies can drift apart if the cap changes. The cap should come from one definition so every screen agrees on where skills top out.

In the skill info refresh, the next-level line is blanked when level is at or above 12, so GetSkillBonus is never asked for level 13. The max line always reports level 12 with GetMaxSkillBonus. Elsewhere, the level label shows the master-level string from 12 up, and the bar scale in CGNCommon uses GetSkillBonus(12). Each of these repeats the same number, so editing the cap in one spot would leave the others wrong. For example, the next line could offer a level that does not exist. I am replacing each with a named constant on CGNSkillBase, c_MaxSkillLevel, next to s_MasterLevelString where it belongs. The character and stat caps get the same treatment through CGNSaveData constants.

Behaviour must not change. The comparisons keep their exact form (>= here, < in the label), and the constant must equal 12. A test should pin down three things with the constant at 12. At level 11 the next line shows level 12. At level 12 the next line is empty. The max line names level 12. I should also check for any other literal 12 tied to skills and keep the comments in step with the constant.